Scenarios can't carry cards or scripted scenario events yet. The loaded scenario has nowhere to hold them, so players have no hand or deck, and phases never check which cards stay active or run events before they start. Scenario data should be able to define cards and events. Each player should be dealt its side's hand and deck on a fresh load and when restoring a save, so card-driven play survives saving and loading.

Today the scenario controller builds its parts (nation sides, terrains, unit sets, regions, units, structures, players, phases) and runs each through fromDictionary and then updateIdModels. Only for a fresh scenario, not a save, does it call finalizeLoading and init on every part. I'm adding a card controller and a scenario event controller as new parts. They get created next to the others on a fresh load and listed in parts, so they take part in the same parsing and id resolution. Listing them after Players and Phases seems fine, since id references resolve in a separate pass after everything is parsed. Players then need their hand and deck. The natural place is PlayerController.finalizeLoading, which asks the cards for the initial hand and deck of each nation side.

The catch is that finalizeLoading is skipped for saves, so a restored game would leave players with no cards. Rather than duplicate the dealing in a save-only path, I'll move the finalizeLoading loop out of the fresh-only branch so it runs in both cases, while init stays fresh-only. That means every part's finalizeLoading must be fine to run on save-restored state. Overrides besides the player one still need a look. Phase changes also begin updating active cards and running scenario events before execute, guarded by current == phase in the callback. A test should load a save and check that hands and decks are filled, and that a fresh load still calls init once.